Several DBHelper behaviours misbehave and the tests do not catch them. A rolled-back ExecuteNonQuery_RawTrans batch still reports success. GetColumnInfo can mark a column as primary key when it is not. A condition with Logic "OR" in upper case is quietly turned into AND. An "in" condition only works when the caller writes SQL-ready literals, and unquoted text values fail. A null field value in an insert or auto insert/update throws instead of being skipped. I want each of these to behave correctly, with tests that fail today, so callers can trust the results.

In ExecuteNonQuery_RawTrans the helper wraps the caller's SQL in BEGIN TRAN, a TRY/CATCH that counts errors into @tran_error, and a rollback or commit. It then returns ExecuteNonQuery(...) > 0. Row counts from statements that ran before the failure probably still add up. The "bad" batch inserts 3 and then hits a duplicate key on 1, so the call can report true even though everything was rolled back. The existing test only checks that the table still holds 1 and 2 and ignores the return value. I will make @tran_error an output parameter in place of a local declared in the script, and require it to be 0 as well as the count being positive. The test must then assert False on the bad batch.

The PK column in GetColumnInfo looks up sysindexes by indid alone, using the indids that sysindexkeys lists for the column. Index ids are only unique within one table. So if another table has a primary key with the same indid, a column covered by an ordinary index here can come out as 'True'. Adding id = c.id to the sysindexes subquery scopes it to the right table. For the test I want a table with no key at all, only an index that the table is clustered on. Its indid then probably matches col_t's clustered PK. I will assert that its first column reports PK "False", alongside the existing checks on col_t.

In the condition builder, Logic is compared against the lower-case list { "and", "or" } as given, so "OR" fails the check and is reset to "and". Lower-casing before the comparison fixes it. To prove it in the IUData delete test, I will append an OR id = 9 condition. No row has id 9, so with correct OR the one matching row is still deleted. If the helper silently uses AND, nothing is deleted and the count of 1 fails.

The "in" branch of GetData pastes sqlC.Value straight into the SQL. A list like "'b', c,e,f" then refers to columns c, e and f and fails. I will split on commas and bind one parameter per element, trimming whitespace and surrounding single quotes and unescaping doubled quotes. Numeric lists such as "1,2,5,6" keep working through parameter conversion. A quoted value that itself holds a comma will still be split, which I accept for now. The GetData test gains a name condition that mixes quoted and bare values. It includes all four rows the other filters keep, so the expected page "3 b 5", "4 f 6" stays the same.

For inserts, the field loop calls dic[fName].ToString() to skip blank values, which throws on null. Convert.ToString returns an empty string for null, so null values get skipped like whitespace. I still need to check whether the auto insert/update path uses a different loop with the same ToString call. The IUData_Auto test will pass "memo" as null on the first call. The WithNewID test will pass an "unset" null next to the existing whitespace-only "skipped". That field name presumably does not exist in the table, so it only passes if it is skipped and never sent.

Each test change is chosen to fail under the current behaviour and pass once it is fixed, without disturbing the existing expectations. That is why the expected rows and identity values stay as they are.